The clock-modulation controls are wired with misleading names. The AC value is written to the label called DcThrottleLabel, the DC value goes to AcThrottleLabel, and the values and handlers are named after voltages and zoom. Each setting should show on its own, correctly named label so the wiring can be checked by reading it.

Today, choosing entry 100 in the selection handler calls PerfStateHelper.CalculateVidStep(index, true) and stores ClockModulationAC. It then writes PerfStateHelper.MaxVoltage into DcThrottleLabel. Entry 101 does the DC side and writes MinVoltage into AcThrottleLabel. Initialization uses the same crossing. DcThrottleLabel's click runs OnZoomInClick, which calls AdjustZoomLevel(true), meaning AC. The behaviour hangs together only because every name is swapped or wrong. That makes any change risky. I could just swap the two label lines here, but that leaves the voltage and zoom names in place. So I rename the whole path: SetModulationStep, AcModulation and DcModulation, OnAcModulationClick and OnDcModulationClick, and ShowModulationPicker.

Each label then shows its own value. That means the click wiring and the placement of modeCombo over the label switch to match, while the 0.125-step loop that picks the initial index only takes the new names. The PerfStateHelper members need renaming. I still need to check where the two labels sit in the designer and what caption each has, and fix the comment that still cites MaxVoltage. A test should confirm that selecting an AC index updates only AcThrottleLabel, persists ClockModulationAC, and shows the fraction as a percent, and the same for DC.